Closing an invoice window (frm_rechnung_erstellen) in the UI tests only waits until the form is disposed or hidden. The thread that ran the window may still be shutting down when the next test opens its own windows. Under Mono, the X11 driver shares its caret across all threads, so this overlap can bring the driver down and take the rest of the run with it. Closing should wait until that window's thread has really finished. The other test class that closes invoice windows should behave the same way, so the teardown rule lives in one place.

Right now `pr_v_schliessen` clicks "mnu_schliessen" and polls for up to 10000 ms until the form is disposed or no longer visible. Then it returns. The form's own thread may still be unwinding its message loop. Under Mono's X11 driver, which keeps one caret for all threads, a window thread that is still ending next to freshly created windows can crash the driver. The other test class has its own copy of this close-and-wait logic, with the same gap.

I'll first ask the form's thread for `Thread.CurrentThread` through `p_f_ui`, then trigger the menu. After the existing visibility wait, I'll `Join` that thread with a 10000 ms limit. If `p_f_ui` throws, the thread stays null and I skip the join. That keeps teardown best-effort, as the old try/catch did. A join that times out returns quietly, so a thread that never ends costs at most ten seconds instead of hanging the run.

I'll make the method `internal` and rename it `p_v_schliessen` so the other class can call `CreateTests.p_v_schliessen` instead of duplicating the menu click. That caller then only asserts that the form is disposed or hidden. The four finally blocks in this file switch to the new name.

The window watcher `pr_v_fenster` also needs care. It currently marshals onto a form's thread to read its thread id before it filters out `frm_rechnung_erstellen`, `frm_bedienung` and "frm_dgv_zeile". That means it invokes into exactly the threads I'm now waiting on to end, which could probably stall or race with the shutdown. I'll move the type filter ahead of any `p_f_ui` call. I'll also return early when `InvokeRequired` is false, since then the form is either on the calling thread or has no usable handle, and invoking is pointless. A test should pin down that after closing, the captured window thread is no longer alive. It should also check that a following test can open an invoice window without the driver failing.